On the main page chart, the right-hand axis for the charge/discharge rate does not follow the rate range the chart's view model computes. Its minimum and maximum stay wrong or stale when the data changes. The rate line should be scaled to the view model's values so it reads correctly.

The page assigns the fast line series to RightAxis. It binds that axis's Title text to "RightAxisTitle" with App.Locator.MainChart as the source. The Minimum and Maximum bindings use "ChartRateMinValue" and "ChartRateMaxValue", but their source is the page itself (this). The rate range is probably computed on the main chart view model and not on the page. If so, those two bindings resolve to nothing or to a value that never changes, and the axis falls back to auto or default limits. That inconsistency is the cause: the title comes from the view model, and the limits come from the page.

I want all three bindings to use the same source, App.Locator.MainChart, and keep them OneWay. I still need to confirm that MainChartViewModel exposes both properties by exactly those names and raises change notifications for them. If the page defines its own copies, I should check whether anything still relies on them. A test should open the dashboard and check that the right axis Minimum and Maximum equal the view model's ChartRateMinValue and ChartRateMaxValue after a refresh.